Melee bots currently go into a round without weapons, or never shoot, so a bot-filled melee has no real fighting. When a melee starts, every car, bots included, should have weapons, and the bots should fire at their opponents in ordinary play.

Starting the melee has to leave every vehicle in the world with an armory that holds at least one weapon. After that, the bots' own driving has to produce shots once the session ticks. The bot cars probably come out of melee setup with an empty or missing armory, or the AI never pulls the trigger. The fix should go in the melee start path and the bot AI, not in the test fixture, so that the networked server, which builds its host through the same setup, gets armed bots too. The car file may name no weapons. If so, they probably still need loadout defaults. That needs a look.

The test builds arena m05 with two vcgcour1 cars and starts the melee. It asserts that each vehicle's Armory has weapons. It then runs a single-player session at R20 for 200 ticks, counts the ShotFired events in Combat.Events, clears the events after each tick, and requires at least one shot.